The mail tests drive the UI with "click" commands that name only a bare widget, such as "click Message", "click Button_Yes" or "click Button_Unlock". Several dialogs are open at the same time during these flows, and names like Button_Yes, Button_Search and Button_Add could belong to more than one of them. A click may then land on the wrong widget, or the test may pass for the wrong reason. Every click in the letter, reply and bookmark tests should name the widget it means without ambiguity, so the tests stay reliable when screens stack or gain widgets.

The mail tests script a session through Open and GameSession.Run with commands like "click Button_writing" and "click Button_Yes". Those names are bare leaf names. The "show" output already prints widgets by path, for example "[button] Mail_TextPopupDlg/Mail_Button/Button_Unlock" and "[input] LetterWriteDlg/Input_LetterWrite_02". Some tests already click with a qualified path, such as "click LetterWriteDlg/Button_Yes" and "click Mail_TextPopupDlg/Mail_Button/Button_Wastebasket", while others in the same flows still use bare names.

Bare names become risky once dialogs stack. In the send test, MailListDlg, LetterWriteDlg and ChatUserSearchDlg are all in play. In the reply-with-bookmark test, Mail_BasicPopupDlg, LetterWriteDlg and LetterBookmarkDlg are. Button_Yes, Button_Add and Button_Search are generic names. How the click command resolves a bare name against several candidates still needs a look. Either way the test should not depend on it. I want each click to say which widget it targets.

The click command clearly accepts a slash-separated path, since other tests in this file already use one. It also seems to accept a partial path, like GridItem_LetterBookMark_0/Sprite_Bar_Inert, that starts below the dialog root. I could spell out full paths from the dialog root for everything. But I don't know the full hierarchy for every widget, and long paths break when intermediate containers change. So I qualify each click just enough to pin it down. For dialog-level buttons I use the dialog name: MailListDlg/Message, MailListDlg/Button_writing, LetterWriteDlg/Button_InputBox_02, LetterWriteDlg/Button_InputBox_04, ChatUserSearchDlg/Button_Search, LetterBookmarkDlg/Button_Add and LetterWriteDlg/Button_Yes. For widgets in repeated or nested groups I use the nearest distinctive parent: GridItem_UserSearch_0/User_List_01, Menu_Button_02/Button_Right_02 and Bookmark1/Button_Bookmark_01. For Button_Unlock I use the full path that the read assertion already prints, Mail_TextPopupDlg/Mail_Button/Button_Unlock.

Mail_List_01 stays bare in every test, as do the "type" commands such as Input_Search and Input_LetterWrite_01. The clicks are what I am disambiguating here, and whether "type" takes paths too still needs a check. I should confirm each qualified path matches the real hierarchy. Menu_Button_02 as the parent of Button_Right_02, and Bookmark1 as the parent of Button_Bookmark_01, are probably right, but that needs checking. The read output shows Coordinate_Bookmark_01 under Mail_BasicPopupDlg/Bookmark/Bookmark1, which supports the second.

A partial path raises one edge case. If the resolver matches suffixes, a path like Bookmark1/Button_Bookmark_01 could still match several widgets if the hierarchy repeats Bookmark1. It is unique in the output I have, and that is enough for now. The invalid-letter test still clicks MailListDlg/Button_writing and LetterWriteDlg/Button_Yes. It must still report "The letter could not be sent: it needs a title, a message and a receiver." and keep LetterWriteDlg on screen, so only the click targets change there.

These are test-only edits, and the assertions stay as they are. The tests keep checking the same outcomes: the kept-mail message and the IsKeep flag, the sent-letter notice, the rejection for a word that is not allowed, the bookmark being stored with X 120, Y 45 and Type 2, and the reply carrying the bookmark in its Contents JSON. If any new qualified path fails to resolve, the test fails loudly instead of silently clicking something else, which is the point of the change.